Several pages build their back, logout and popup taps with local variables whose names say nothing or mislead, such as `tgrl`, `slTest`, `imgEvent`, `gestureGvmssCnxnRecognizer` and a language picker called `selCitypicker`. Anyone reading this UI code has to work out what each one does. Rename these locals so each name says what the object is for, and leave every page's behaviour exactly as it is.

On this page the back image gets its tap from a recognizer named `tgrl`. The tap pushes a modal `Dashboard` for "Parent". The image then sits in an AbsoluteLayout named `slTest`, with proportional bounds (.01, 1.1, .075, .5), and that layout goes first into the stack above `webImage` and `indicator`. Neither name tells the reader what the object does. I am renaming them `backTap` and `backBar`, and each is used only inside this method, so the rename touches only the declaration and the places that use it. The bounds, the flags, the child order and the navigation target all stay exactly the same.

The same naming problem appears in other pages, and I am fixing those at the same time with a shared vocabulary. Back taps become `backTap`, the language picker becomes `languagePicker`, and the logout tap becomes `logoutTap`. In one page the layout `cball` is reached through a pointless alias `scrllviw`. There I rename `cball` to `contentLayout` and drop the alias, which was only another reference to the same layout. Because nothing changes at runtime, there is no new behaviour to test. The check is that the project still compiles and each back button still opens the same page.